The self-update path downloads the updater's own cabinet and goes straight on to unpack and start it without checking who signed it. A cabinet signed by a different subject should be refused and not run, just as other update files already are.

The signature check already exists as IsVerifyDigitalSignature in DeltaPhase. It compares the file's signer against the SIGNATURE_O and SIGNATURE_CN strings. But it is a private instance method, and those two strings are instance readonly fields, so DeltaProductItem.VerifyUpdateFile cannot reach it on the self-update branch. I could copy the logic there, but two copies would drift apart. I could create a DeltaPhase just to call it, but it probably needs context it does not have at that point. The method does not depend on instance state beyond the two strings, so I'll make it internal static and make the two fields static as well. The WinVerifyTrust import is already static.

In VerifyUpdateFile, the check goes right after the download succeeds and before the temp extraction path is built. On failure it writes the log with Error_Invalid_Digital_Signature and returns. The test should put a cabinet signed by another subject in the self-update CDN location, run the self-update check, and assert that the marker file is never created.